Three bugs in the window component. First, when a window opens, its width is set from its height instead of its width. Second, calling maximiser unmutes the window's audio even when the window is not actually restored, including when a manual maximise of a scan-card window is refused. Third, windows whose types are meant to be left out of auto-arrangement get rearranged anyway, and arrangement can even run while rangementActif is off. All three should behave as intended.

In the setup code, after openLargeur is computed from sizeX, the RectTransform's sizeDelta x component is built from openHauteur times facteurReduction. So the open width follows the height, and any non-square window comes out with the wrong width. The fix is to use openLargeur there. In maximiser, the loop that sets mute = false on every AudioSource in content.audioSources runs before any check. Audio resumes even when etat isn't 1, when the window isn't minimized, or when the manual scan-card branch shows the "agrandImpo" message and refuses. I'm moving the loop inside the else branch, where restoration really happens. I'm keeping it as a loop instead of a helper because nothing else in the lines I'm touching needs it.

The arrangement condition combines rangementActif and the three type checks with a mix of && and ||. Since && binds tighter, the expression reduces to a chain of ORs in which at least one inequality is always true, because the three types are probably all distinct. So the branch always runs, whatever rangementActif is. Using && throughout gives the intended meaning: arrange only when arrangement is active and the type is none of carteScannTrans, cadenas or xanaTerrestre. Tests should check four things. Open width equals sizeX times the factor. A refused manual maximise leaves sources muted. A successful one unmutes them. Cadenas windows and inactive arrangement skip organisation.